The test helper Scene.Field is a one-line wrapper around Type.GetField. It adds indirection without adding any behaviour, and it hides the plain reflection call from the reader. Tests should read and write a script's fields through ordinary reflection so the helper class stays small and the test code stays direct.

Scene.Field(type, name) returns type.GetField(name) and does nothing else. In this test, book is a Type, and the openBook and closeBook static flags are set by calling Scene.Field(book, ...).SetValue(null, true). Because the helper forwards to GetField unchanged, calling book.GetField("openBook") behaves exactly the same: the same binding, and the same null if the field is missing. I am removing the helper rather than extending it, for example with binding flags or a null check, because nothing needs that today, and a wrapper in name only makes readers check what it does.

Removing Scene.Field means every caller has to move over. That covers this file's four calls, SceneScriptTests (the thermometer masks, tempBool, thermCount, thermGoal and cameraRedGauge), and ViewTests, which uses Scene.Field(typeof(camSwitchNew), flag). No new test is needed. The existing assertions on the Engine.Showed and Engine.Shown animation output should pass unchanged, since the behaviour is the same.